In the watch-list loading loop, each parsed line is held in a local variable named `Spot`. That name suggests a spot record rather than a watch-list entry, which makes the code confusing to read. Give the local a name that matches what it holds, with no change in behaviour.

The loop runs over each line in Data. For each line it creates a VariablesWatchListRecords, splits the line with StringFunctions.ParseCommaDelimitedData, and assigns DataList[0] to Call and DataList[1] to Description. It then adds the object to WatchListRecords.WatchlistRecords. The object sits in a local called Spot. That name probably carries over from spot-handling code, and it misleads anyone reading the loop, because the value is a watch-list record. I am renaming the local to WatchListRecord, which matches its type and the collection it goes into.

The rename touches only the local variable, so nothing outside the loop needs to change. Field assignment, ordering and the existing comment stay the same, and that comment still holds: a line with fewer than two fields throws, and only the earlier lines are kept. The new name differs from the collection holder WatchListRecords only by its final letter, so I have to check that each reference points where it should. No new test is needed, but existing loading tests should still pass unchanged.